The send-diagnostics dialog's view model no longer builds. Its CanSave check reads the combined FirstName, LastName and Email value by Item1 to Item3, which that value no longer exposes. The Save button must again enable only when all three fields are non-blank.

CanSave combines FirstName, LastName and Email through WhenAnyValue and maps the result to true only when none of the three is null, empty or whitespace. It reads the parts as Item1, Item2 and Item3. The value that WhenAnyValue now returns exposes them as Property1 to Property3, probably because of a ReactiveUI change, so those reads fail to compile. The fix is to switch to the new member names and leave the logic as it is.

I could rewrite this with the WhenAnyValue overload that takes a selector and names the arguments. I keep the rename instead, because the other view models with multi-property WhenAnyValue calls get the same mechanical change, and the code stays uniform. The comment still holds: these three checks repeat the validation rules and must stay in step with them. A test should pin down that CanSave is false when any one field is empty or only spaces, and true when all three have text.